The countdown timer runs at an uneven speed. How fast it drains depends on how many GUI events arrive in a frame, so mouse movement or key presses make it run faster. The "One Minute Left" message also never fires. The timer should track real time, and the message should print exactly once, at the one-minute mark.

Right now OnGUI subtracts Time.deltaTime/2 from guiTime on every GUI event. The halving seems to assume two events per frame, but input events add more calls, so a busy frame drains extra time and the clock speeds up. The fix is to take the time only on the Repaint event, which arrives once per frame, and to subtract the full Time.deltaTime. That ties the countdown to real time whatever the input load. The pause conditions, timerfalse and the HelpShowing pref, still gate the whole block.

The one-minute check compares restSeconds to 60, but restSeconds is countDownSeconds minus guiTime and so is negative. It is also a float and will almost never equal exactly 60. I will detect the crossing instead: the ceiled restSeconds is -60 while roundedRestSeconds, which still holds the previous event's value at that point, is -61. That fires once, as the display goes from 01:01 to 01:00. A test should confirm that extra input events do not change the drain rate and that the message prints exactly once.